LateUpdate in InterfaceButtons repeats a full scene search for every Collider once per enabled orthographic camera, on every frame. With several cameras this cost multiplies and shows up as wasted frame time. The per-frame work should scan colliders once, with the labelling behaviour left exactly as it is.

Right now LateUpdate loops over every Camera from FindObjectsOfType. It skips any that are disabled or not orthographic. Then, inside that loop, it calls FindObjectsOfType(typeof(Collider)) again. That is a full scene scan repeated per qualifying camera, every frame, and the result is the same each time within one frame. I'll do the collider lookup once before the camera loop and iterate over that array instead. The per-collider checks stay untouched: enabled state, culling mask against layer, and the screen-bounds test on p. A broader cache kept across frames would save more. But colliders are created and destroyed at runtime, and that would need invalidation logic I don't want to add here. The single lookup per frame keeps the semantics identical.

One small difference: the array is now built even when no camera qualifies. The cost is one scan, which is no worse than before whenever at least one orthographic camera is active. A test should confirm the same places list comes out with one and with multiple orthographic cameras.